Several summary builders in the monster view models receive an already-typed ObservableList of pairs from ToSpan and then cast it to that same element type before using it. The cast adds noise and an extra variable. I want it dropped so the code reads directly, with the rendered output unchanged.

In the languages and equipment builders, the ToSpan delegate already takes an ObservableList<Pair<Color,ObjectReference<Language>>> or an ObservableList<Pair<Color,ItemAndQuantity>>. It then calls Cast with the identical element type and stores the result in combinedLanguages or items. That Cast only wraps the list in an IEnumerable of the same type, so it does no conversion. I plan to rename the delegate parameters to combinedLanguages and items and delete the cast lines, so the bodies keep their existing names and need no other edits. The keywords and senses builders in the other files follow the same pattern and get the same treatment.

One edge case matters. Calls such as items.Count() now run on the list itself rather than on a lazy wrapper, and the values and ordering should stay the same. Calls that depend on IEnumerable-only extension methods should still resolve, because the list presumably implements that interface. The empty-list checks, Count()>0 for equipment and keywords, still decide whether the label or the parentheses appear. A test should confirm that summaries with empty and non-empty lists render the same text as before.